In the lens flare script, the variable that holds the view-angle factor is named `giveDot`. The name does not say what the value is, so the flare fading logic is harder to read and maintain. The variable should get a name that says it is the camera's view-angle alpha factor. Flare behaviour must stay exactly the same.

The local `giveDot` defaults to 1. When `viewAngleToAlpha` is on, it becomes the dot product of the camera's forward vector with the normalized direction to the source. That value is normalized between `minAngle` and 1, passed through `viewCurve`, and rounded when `viewPrecision` is above -1. It is then handed to `SetSizeColor` for each flare when `sizeColorEveryFrame` is set. "Give" says nothing about its meaning. I'm renaming it to `viewDot`, which keeps the link to the dot product and adds the view-angle meaning. A longer name like `viewAlpha` is less accurate, because the value drives size as well as color.

This is a pure rename inside one method, so every use has to change together: the declaration, the three reassignments and the `SetSizeColor` argument. The default of 1, the branch conditions and the call order stay the same. Other scripts get the same kind of cleanup, with names such as `hitStrength`, `zoomDelta` and `bestScore`. No test should see any change; flare alpha and size at a given camera angle should match what they are today.